The beam reinforcement module has to read a selected concrete beam through the shared element manager, but that manager only understands footings: everything it gets is read as a footing's plan box. A beam therefore cannot be analysed, its section is never described and the columns carrying it are never found. For beams, the manager should reject one whose section has no width or height, and list the columns under it in order along its length. It should also describe the beam as an element and give its rectangular cross-section at the start and at midspan, in metres.

Today the manager's Analize, REXElement and SectionParam all take the first element, which the code calls a footing, and read its plan box with ReadBox. Every later step works from that box: the element description, the section contour for a cut, and the support search. Nothing in these paths looks at m_Type, so a manager built for REXObjectType.BEAM, as the beam factory now builds it, would push a framing instance through footing logic. The box read would most likely fail or give nonsense. What is missing is a beam branch in each of the three entry points.

I will branch on m_Type == REXObjectType.BEAM at the top of each method and leave the footing code alone. I won't try to stretch ReadBox to fit beams. A beam is a member with an axis, a length and a section, not a plan box. REXAnalyseElement.GetElem with rat_ELEMENT already gives that description, with Origin, the axes, Length and sectionBase.Dimens. So REXElement() for a beam just returns GetElem on the first element, or null if there is none. In Analize, the beam check sits after the existing span-exists guard, so an empty selection still reports SPAN_NOT_EXIST.

AnalizeBeam first makes sure the section has a positive b and h. If not, it adds DIFFERENT_SECT with the beam's name and returns false. When supports are not asked for, that check is the whole job. Otherwise I take the underside as the origin's z minus h, since the origin sits on the top face, and go through the document's family instances that are structural columns. A column counts when four things hold. Its top, Origin plus AxisZ times Length, reaches the underside within 1e-4. Its base is at or below the underside. Its top's offset across the beam, measured along AxisY, is at most half of b plus EPS. Its offset along AxisZ falls between -EPS and the beam's length plus EPS. I sort the hits by that along-distance and add them to m_Support, so spans come out in order from the start of the beam. The vertical test uses one underside height for the whole beam, which only fits a level beam; sloped beams need a look. I should also confirm that AxisY is really the beam's horizontal across-direction in what GetElem returns. Scanning every family instance is simple, and fine for the size of model this tool handles.

BeamCut answers only Start and MiddleSpan. Any other cut, or a missing element, returns an empty ParamSection. The contour is the b × h rectangle in metres, converted from feet with 0.3048. It is centred across x and hangs from y = 0 at the top face down to -h, which fits the module's system of x across, y up from the top face. Dimens keeps b and h in the host's units, as the element gives them. The face transform uses the identity axes, and its origin's x is 0 for Start and half the length in metres for MiddleSpan.

Other parts have to match this. The beam factory constructs the manager with REXObjectType.BEAM and calls Analize(true, REXPlaceSupport.DOWN, null). The element class gains rvtTransform so the factory can place bars in the beam's frame. I still need to check whether the spans code downstream expects a particular shape in m_Support for beams.

Tests should pin down the following:
- A beam on three columns gives them in order along the beam.
- A column offset more than half the width plus EPS is left out, and so is one whose top stops below the underside.
- A column whose base is above the underside is left out.
- A column just past either end, but within EPS, is kept.
- A beam with zero b or h fails with DIFFERENT_SECT.
- Passing false for supports succeeds and adds no supports.
- The section for MiddleSpan has its face origin x at half the length in metres and the expected contour coordinates.
- NONE gives an empty section.